Tapping to view a form instance's details, or confirming an export, crashes when the event comes from a control on the list item rather than from the FormInstance itself. Both actions should work whichever of the two raises the event, so users can open and export their forms.

Today both handlers in this page cast sender straight to FormInstance. The comment says the sender is expected to be the FormInstance, but a control on the list item, such as a button or a gesture on a cell, probably raises the event with itself as sender. The hard cast then throws an invalid cast exception, in the details handler right away and in the export handler only after the user accepts the PII disclosure warning. Each of those controls is a BindableObject whose BindingContext is the bound FormInstance, so I try the sender as a FormInstance first and fall back to the BindingContext. That keeps any existing callers that pass the instance working. Rewiring every caller to pass the instance would be more churn across other files.

The outdated comment above the details cast should be updated. If the sender is neither a FormInstance nor a BindableObject, or the BindingContext is some other type, the fallback cast still throws. I need to check how the item templates wire these events. Tests should cover three senders: a FormInstance, a control bound to one, and the export path after confirmation.